The RF match driver's status report fills its DC bias field from the wrong value, so it does not reflect the bias voltage read back from the device. The reply parser also throws when an S3 or $APRR line arrives shorter than its fixed-offset fields expect. The status should report the measured VDC, and truncated or malformed replies should be skipped instead of raising exceptions in the receive path.

The status object sets DCBias from DCBias.ToString(). The VDC computed in the S3 branch is never what gets reported there, so I switch that field to VDC.ToString(). I should check whether the DCBias member still has any other use or can go later. In the parser, the S3 branch reads Substring(44, 3) and Substring(41, 3), so any S3 line shorter than 47 characters throws. The existing comment already warns about this. The $APRR branch takes Substring(5) and then Substring(0, 3) and more fields from that.

I could wrap the parsing in a try/catch, but that would hide real conversion errors. Guarding each branch with a minimum length is explicit and cheap, so I add msg.Length >= 47 for S3 and msg.Length >= 11 for $APRR. I'll confirm 11 covers every substring the $APRR branch reads further down. One side effect: because the tags are checked in order, a short line that contains "S3" now falls through to the $APRR check instead of stopping. That is probably harmless, but the comment about first-match precedence should be read with that in mind, and I'll update the S3 comment to say short lines are not parsed. Tests should feed a 46-character S3 line and a 10-character $APRR line and expect no exception and no state change. They should also check that a full S3 line sets VDC and that the status's DCBias matches it.